The analog meter control has several faults. Assigning an array to Value averages it wrongly. An element that cannot be converted cuts the sum short but the full length is still used. An empty array divides by zero. The mean is not clamped to the scale range as a single value is. The needle face ignores the left edge of the meter area when centred. The needle shadow never switches sides because its angle test can never pass. Brushes are also replaced without being disposed during painting. All of these should be fixed, consistently with the other gauge controls.

The Value setter handles a one-dimensional array by summing its elements into lFull and dividing by array.Length. When an element fails conversion, the catch breaks out of the loop, so {4, "x", 8} becomes 4/3. An empty array still passes the rank check and divides 0.0 by zero. Whatever results goes straight into m_value without the clamp to m_scale.MinValue and m_scale.MaxValue. The other gauge controls have the same block and the same flaws, so I want the same rules in all of them.

For the array, I'll require rank 1 and a non-zero Length before averaging. A bad element should make the setter return right away, so neither the value nor the display changes. I prefer that to skipping bad elements or dividing by the count that did convert. Both of those would quietly show a number that means something other than "the mean of what was assigned". The finished mean then gets clamped to MinValue and MaxValue, the same as a single value. An early return also skips whatever repaint follows in the setter, and that is intended here.

The face rectangle's X is set to (clientRectangle.Width - rc.Width)/2. That centres the face within the width but treats the meter area as starting at zero. Any caption or border inset on the left is lost. Adding clientRectangle.X fixes it. The percentage offsets applied afterwards should still work as before, because they are relative to the meter area.

The shadow test is `radians >= DegreesToRadians(225) && radians <= DegreesToRadians(45)`. If DegreesToRadians increases with its argument, and I should confirm it does, no angle can satisfy both sides. The shadow then always falls on the same side. The intended range runs from 225 degrees through 0 to 45, wrapping round, so the test has to be an OR. The same expression appears three times: once where the needle is drawn, once for oldRadians when the old needle is erased, and once more in another drawing path. All three must change together. If only the draw path changed, the erase would miss the shadow pixels it needs to clear and leave streaks.

In OnPaint the brush is reassigned for the border colour, again for the Fixed3D shadow colour, and again in the catch for the background fill. Each earlier brush is dropped without disposal, which leaks GDI handles on every repaint. I'll dispose the current brush before each reassignment so that only the last one reaches the existing disposal. The sibling controls need the same treatment, including their pens, their alarm-line pens and a CreateGraphics call that should be wrapped in a using block. In the catch I should check that the brush can't be null at that point before calling Dispose on it.

Tests should cover several cases. An array of in-range numbers should average exactly. An empty array and an array with an unconvertible element should both leave the previous value unchanged. A mean above MaxValue or below MinValue should be clamped. The face X should shift by the meter area's left offset. The shadow should be offset down and to the right for angles at or above 225 degrees or at or below 45 degrees, and down and to the left otherwise. The erase path should use the same offset as the draw path.